The SQLite permission source never detects duplicate rows for a single workset id, so a corrupted source goes unnoticed. It also leaves some prepared commands undisposed when it is disposed. Duplicates should raise the corruption error, and every command the source owns should be released.

After reading the first row, the per-workset lookup calls reader.NextResult() to decide whether more than one record exists. NextResult moves to the next result set, not the next row. A single SELECT yields one result set, so the check is probably always false and PermissionSourceCorruptionException is never thrown for duplicates. The fix is to call reader.Read() again: if a second row exists, the source is corrupt. The same mistake sits in the similar lookup in the other SQLite reader, so both get the same change. Separately, Dispose releases mListColumnsCmd but not mIsEmptyCmd, mAddNewColumnLastDataModificationDateCmd or mReadAllPermissionsCmd. Each needs the same null-guarded Dispose.

A test should insert two rows with the same workset id and expect the corruption exception. A second test should check that a single row still reads back normally. Disposing a source where some commands were never created must not throw, which the null guards cover.